When the score lands exactly on the top of a fallback reward band (for example 4000), the game shows the next band's thresholds instead of the one the score belongs to. A score of 4000 should show "3400;3700;4000", so each band's last threshold is reachable.

For scores above every template row, GamePanel builds a fallback band that starts at 3101 and spans 900 points, with Max set to Min + 899. Min is computed as 3101 + ((Global.Score - 3100) / 900) * 900. The offset of 3100 does not match the band start of 3101, so it is off by one. A score of exactly 4000 gives (900 / 900) = 1 and so Min 4001. That places the score below its own band and shows thresholds ending at 4900. The same slip should hit every top edge (4900, 5800 and so on).

I measure the offset from the band start instead: Global.Score - 3101. Then 3101 through 4000 map to band 0, and 4001 through 4900 map to band 1. The 4500 example still lands at Min 4001, so I update the comment's arithmetic to 1399/900. Scores at or under 3100 only reach this branch if the template table leaves a gap. Integer division on a negative offset could then act oddly, so that path is probably worth a look. The test should check that 4000 yields "3400", "3700", "4000", next to the existing 4500 case.